When a zone with reveal text is explored, its influences are applied twice: once right away and again when the reveal message is dismissed. Influences such as blocking a neighbouring zone then stack up. Exploring a zone should apply its influences exactly once, whether or not reveal text is shown.

Today ZoneManager.Explore starts the RevealMap coroutine and then always calls ApplyInfluenceCaller. The comment in that method says the influences are applied here at once, and that the "/EndEvent" macro callback applies the influences a second time whenever reveal text is displayed. For zones with reveal text, every influence therefore lands twice. I want Explore to skip its own call in exactly the case where the "/EndEvent" callback will handle it: revealText is non-empty and EventChanger.Instance.textMacros contains "/EndEvent". In every other case it should still apply the influences immediately. I am keeping the condition tied to the macro's presence rather than to revealText alone. If the macro is not registered, dropping the immediate call would mean the influences never get applied.

The test explores The Mist Marsh and settles the host. It checks that "The mist parts over the marsh." is on screen, dismisses the message, and then checks that CEDAR_VALE_BLOCKED reads "0;3;". That value probably corresponds to a single application of the influence, so a second application would change it.